In the notebook's Markdown editor, the list shortcuts (bullets and numbering) turn lines into a list. Those lines no longer fit the one-paragraph-per-line page, so saving loses them. Separately, a picture that fails to load in an unexpected way can still crash the editor. It should fall back to showing just its line.

The editor is a RichTextBox whose page holds one paragraph per Markdown line, and saving probably walks those paragraphs. RichTextBox keeps its built-in EditingCommands, so ToggleBullets and ToggleNumbering (the usual list shortcuts) wrap paragraphs in a List. That lifts them out of the flat structure the save reads, and the text silently disappears. I'll add command bindings for both commands with empty handlers. A binding on the control handles the command first, so the built-in toggles never run. This is simpler than trying to write list blocks back to Markdown, which the format has no place for here. A test should press the list shortcut and check that the saved text is unchanged.

The image loader currently catches only IOException and NotSupportedException. A locked, missing or broken file can raise other exceptions during bitmap decoding or URI handling, and those escape. Catching any Exception and returning null keeps the line as plain text, which is already the fallback when the picture can't be shown.